Strokes drawn on another member's whiteboard come out wrong on this side. The receiving window decodes each record's action code one step off, treating a pen-down as a lift, a move as a down, a lift as a move, and an erase as something else entirely. It also expects red as colour digit 0, while the sending side writes 2. Remote lines therefore break apart, erasing does nothing, and red ink shows as white. Incoming records should decode the way the sender writes them. The clear-all button should also show its icon when the window opens.

When a record comes in, the window reads the three characters at offset 14 as the action code. Today "001" sets CmdAction to UP, "002" to DOWN, "003" to MOVE and "004" to FINPRESS. The colour digit then goes through a switch where 1 gives WHITE and 0 gives RED, and any other digit leaves Color untouched. That is why remote strokes look broken. The drawing side, SolneLix, numbers its actions in the order a stroke happens: down, move, up, and then erase. It writes white as 1 and red as 2. Our decoder shifts every action one place and never matches the sender's red.

The fix belongs in the mapping itself: "001" becomes Down, "002" Move, "003" Up and "004" Erase, and colour case 0 becomes case 2. I could translate the codes on the sending side or add a lookup layer. But the sender's numbering is the format already in use, and the receiver is the part that disagrees with it, so correcting the receiver is the smallest change. I will update the comment above the colour switch to say the digits follow what SolneLix writes, so nobody "fixes" it back later.

This comes together with moving GlobalConst into the shared Common library. That class now defines ColorEnum as White/Red and EditMode as Draw/Eraser, no longer the upper-case members this file uses. Every place here has to follow that. This includes the colour assignments in the record parser, redBtn_MouseDown and whiteBtn_MouseDown, and the editMode assignments in those handlers and in both branches of the eraser toggle. PointItem.CommandAction probably gets the matching Down/Move/Up/Erase members as well. I still need to check its definition and every other consumer of the old UP/DOWN/MOVE/FINPRESS names, because the drawing loop that handles queued points has to switch on the new names too. The eraser's Tag strings "画笔" and "橡皮" keep their meaning: choosing a colour while the eraser is active switches back to Draw and hides inkC.eraserRect.

The clear-all button needs the same startup treatment as the others. Its Source should point at 清除.png under the startup path next to the white, red and eraser images, so it isn't blank until something else sets it.

For edge cases, an unrecognised action code still leaves CmdAction at whatever the PointItem starts with. A colour digit other than 1 or 2 still leaves Color at its default and does not reject the point. After this change that includes 0, which used to mean red. If an older sender really does write 0 for red, those points will now come through as the default colour. I should confirm nothing still writes 0 before relying on this. The substring read assumes the record is at least 17 characters long. I am not changing that here.

A test should pin the decoder to the sender's format. Build records with codes "001" through "004" and check they give Down, Move, Up and Erase in that order. Check colour digit 1 gives White and 2 gives Red. Check that 0 and an unknown digit leave Color unchanged. Ideally the test feeds a record produced by the SolneLix side through the parser, so the two ends can't drift apart again.